Two local variables in the RingManagerGUI settings form have names that say nothing about what they hold. One is the count of authorized SMS phone numbers used to fill lvAuthorizedPhone. The other is the parsed log number taken from numericUpDownLogNumber before it is stored in modemSettings.LogNumber. Rename both so their purpose is clear to readers. Behaviour must not change.

Where lvAuthorizedPhone is filled, the count of modemSettings.AuthorizedSmsPhoneNumber sits in a local called numCut. That name is unclear and suggests a cut or truncation, which the code never does. The count only sizes lviArray and bounds the loop that pairs each number with its owner from AuthorizedSmsPhoneOwner. In SaveSMSProgrammingData, the value from numericUpDownLogNumber is parsed into instanceVal and then copied into modemSettings.LogNumber. Nothing in it relates to an instance. I'll rename them phoneCount and logNumber, after what they actually hold.

This is a rename only. Both variables are locals used only inside their own methods, so nothing outside has to change. I also leave the existing comments as they are. The parallel-list note stays. So does the note that a decimal which fails Int32.TryParse stores 0, since that is still true. No test needs to change. After the rename, a build and a quick check that the phone list still shows and the log number still saves are enough. Any existing test of LogNumber saving or of the list contents should pass unchanged.